The TinyMCE text cleanup decodes every named and decimal reference in the charmap. That includes "&lt;", "&gt;" and "&quot;", so text a user typed that contains those characters comes back out as literal markup characters. It could then be read as tags. Those three references should stay encoded, while all the other listed characters keep being decoded as before.

The loop over charmap replaces each row's named reference (column 0) with its character (column 2), row by row, across htmlStr. The table comment already says "&amp;" and hex forms are not listed, so they stay encoded. The rows for "<", ">" and the double quote are listed, though. That means an escaped "&lt;b&gt;" the user typed ends up as a real "<b>". Removing those rows from the table would be one fix. But the table is also a reference list of all the entities, and other code may read it, so I'd rather skip them inside the decode loop. I'll match on the character column, because that catches the row whatever name it carries.

The skip has to come before the named replacement. It also has to cover the "&#160;"-style decimal handling that follows in the same iteration, so "&#60;" stays encoded as well. Whether a second, decimal-only path exists that could still turn "&#60;" into "<" needs a look. I'll update the summary comment so it records the exclusion. A test should check that "&lt;b&gt; &quot;x&quot;" survives unchanged while something like "&eacute;" or "&nbsp;" still decodes, and that "&notin;" is still unaffected.